The two helpers that copy a bundled content file (one text, one binary) from the title container into isolated storage only close their streams when everything succeeds. If creating the target file, reading the source or writing throws, the title stream and the isolated-storage file can stay open. A half-written target can stay locked, so later opens or a retry with replace may fail until the app restarts. Both handles should be released on every path, including failures. A successful copy should write exactly the same bytes as it does now.

Both copy methods run only when the target does not exist in isf or replace is set. Each opens the source through TitleContainer.OpenStream, wrapped in a StreamReader or a BinaryReader, then creates the target with isf.CreateFile, and calls Close on both only at the very end. The text path reads everything with ReadToEnd and writes it as UTF-8 bytes. The binary path writes in 512-byte pieces, shrinking the last piece to the remainder, so a 1300-byte file goes out as 512, 512 and 276. Any exception between opening and the final Close calls skips the cleanup. If CreateFile itself throws, the reader already holds the title stream and nothing releases it. If a Write or ReadBytes throws, the isolated-storage file stays open.

I'll put the reader and the file in nested using statements and drop the explicit Close calls. A try/finally with Close calls would also work, but it needs null checks for the case where CreateFile never returned. Using gives that ordering for free and disposes in reverse: the file first, then the reader. Disposing the reader also disposes the stream it wraps, so the title stream is covered as well. The ordering stays the same as today, with the source opened before the target. If OpenStream fails, nothing is created in isolated storage.

The loop body, the 512 chunking and the UTF-8 conversion stay exactly as they are, just moved inside the using block. The existing comments about the 1300-byte split and about an empty source writing zero bytes once still hold. Callers should probably be checked for whether they relied on catching these exceptions, but the exceptions still propagate as before.

A test should pin down that a successful copy of both a text and a binary file gives identical output. That includes an empty file and one whose size is not a multiple of 512. It should also check that after a forced failure in the middle of a copy, the target can be opened again or replaced on the next call.